While a tutorial comix is on screen, pressing Escape should still raise the exit window and let the player answer it. Today that window does not answer properly during a comix. Cancelling should close it and leave the comix showing, and confirming should quit the game.

The tutorial opens a comix (COMIX_0) right after the daily bonus is taken. A player who hits Escape at that moment should get the usual WINDOW_EXIT prompt. Probably the comix holds input or sits above the exit window, so the prompt's cancelButton and okButton do nothing, or cancelling tears the comix down along with the window. The exact cause in the GUI code still needs a look. What I want is for the exit window to coexist with the comix rather than replace it.

The test starts the run and takes the bonus. It then presses Escape and waits one second, then presses cancel. After that it asserts that the exit window is gone and the comix is still shown. A second Escape followed by ok must set Application.QuitRequested. Covering both buttons in one test shows the comix state survives the cancel and the quit path still works afterwards.